Two data-entry problems in the school survey app need fixing. On the floor details screen, after picking one floor, switching the picker to another floor still loads the first floor's saved record. A second floor can end up showing the first floor's values, such as its room count. On the equipment screen, answering "No" to "needs repair" is saved as "Needs Repair", which says the opposite of the answer. Saved records should reflect what was picked and answered. The UI tests should cover both cases and type text the way a real keyboard would.

In the floor picker handler, FLOOR_ID is set from ListFloor only when it is empty. On the first pick it takes that floor's id and then keeps it. Every later pick queries the Floor table with the same building and floor id, so the screen refills with the first floor's stored record. The fix is to set FLOOR_ID from the picker's SelectedIndex on every pick. The query already sends an empty string when an id is null, and that clears the fields. So a floor with no saved row, like "Floor 2" in the test, comes up blank. One thing still needs a look: the page can open with a FLOOR_ID already passed in. Overwriting it on each pick should be right, since the picker then shows that floor, but I want to confirm how the picker is first selected.

On the equipment page the repair radio saves "Yes" or "Needs Repair". The prefill code checks need_repair.Contains("Y"), so it happened to work, but the stored text is wrong. I will save "No" instead and correct the comments that quote the old string. "No" has no upper-case Y, so the prefill check still maps it to Rdo_Repair_No. Older records that hold "Needs Repair" also have no Y and will still load as No. I leave the other fields' values ("Y"/"N", "Out of order") alone because the prefill code depends on them.

The test harness's Type sets Text one character at a time for the full string and ignores MaxLength, which a keyboard would not do. I am limiting it to Math.Min(text.Length, entry.MaxLength) so the tests only pass if the entry really accepts the input. With that change, the disaster severity test's casualty description needs real text rather than "Roads". A longer sentence like "Retaining wall collapsed" probably shows better that the field's limit does not cut off a normal description.

The floor test should add a second floor after the saved Ground Floor. It picks Ground Floor and checks that Entry_rooms shows "6". It then picks Floor 2 and checks the entry is empty, types "4", saves, and checks the list holds both rows in order with their own room counts. The equipment test should tick Rdo_Repair_No explicitly and assert that need_repair reads "No" next to the other fields.